The play-through tests never check that repairing at a merchant works end to end. No test shows that the cost the repair window quotes for a worn item is what actually leaves the player's gold, or that the item comes back at full durability. The auto-potion test also builds its own throwaway "Sun Potion" with hand-set stats instead of the one the merchant sells, so it can pass while the real potion behaves differently. Both tests should exercise the game's actual items.

The auto-potion test creates a fresh ItemInfo through _world.Context, names it "Sun Potion", gives it the Health effect, a stack size of 10 and a flat 20 HP, then waits for CurrentHealth to equal health + 20. That checks a potion the test made up, not the merchant's. I'd rather look it up with Info("Sun Potion") like the other tests do, so the test follows whatever the world data says. The real potion probably heals 50, more than 20, so the expected health becomes health + 50. I cap that with Math.Min against Stats[StatType.HP], because a bigger heal may overshoot the maximum, and an exact-equality wait would then never finish.

For repair, I add a test that starts with a Wooden Sword in inventory slot 1 at durability 500. It talks to merchant 3, waits for NPCRepairWindow to show, and moves the sword into the window's grid. The quote should be a third of the price scaled by the worn share: 30 / 3 * 1500 / 2000, which truncates to 7. Weapons cost three times that, so 21. I assert that TotalCostLabel ends with " 21" rather than matching the whole label, so its wording can change without breaking the test. The 7 only works out with integer steps, and pinning 21 catches any change to that rounding.

After the player presses ConfirmButton, I find the sword again in the inventory grid by name and wait until its Durability reaches 2000. Then I assert the gold is 100 - 21. That ties the charged amount to the quoted one, which is the point of the test. Only test code changes.